The terminal project still pulls in the NDde DDE client and several LorvaDex_* namespaces. Those libraries are being dropped from the build, so the source no longer compiles without them. The code should build cleanly against only the TickerPlant_* and remaining in-house assemblies, with no change in behaviour.

This file's using block brings in the `Dde = NDde.Client` alias and the LorvaDex_BSE_INX, LorvaDex_NSE_COM, LorvaDex_BSE_COM, LorvaDex_NCDEX_IRD and LorvaDex_BURSA namespaces. Once the NDde and LorvaDex assemblies leave the project references, these directives fail to resolve and break the build. The same cleanup runs across the sibling files. Their NDde.Client and NDde.Server imports go, and so do other LorvaDex_* imports. Some types move as well: CLorvaDexNSEFAOScripInfo becomes CTickerPlantNSEFAOScripInfo. I'm only deleting directives, and I'm keeping the matching TickerPlant_* ones such as TickerPlant_BSE and TickerPlant_NCDEX.

The main risk is code in this file that still uses the `Dde.` alias or a type that lives only in one of those LorvaDex namespaces. I need to search the body for those uses and either retarget them to the TickerPlant equivalents or remove them. Otherwise the compiler reports missing types. I'm leaving the blank line where the alias sat, since it is harmless. The real test is a full build of the solution with the NDde and LorvaDex references gone, followed by a smoke run of the terminal to confirm its feeds still populate.